Modbus range checks in the register handlers accept the wrong addresses. Read, write and read/write requests are validated only by their end register, so a start outside the table can slip through. The underlying existence check also accepts one index past the last register. Single-register writes are checked at the next address instead of the addressed one. The register database also ignores its configured start number. Requests should be accepted exactly when every register they touch exists, and rejected otherwise with an illegal data address exception.

Today each multi-register handler calls RegisterNumberExists on the end number only. For reads that end comes from the built response PDU, and for writes from the request PDU; read/write checks both ends. The comment's own example, start 10 with quantity 5, checks register 14, which takes the start on trust. Underneath, the index check uses byteDB.Length / byteRegCount >= reg_ix, so an index equal to the register count passes. That lets exclusive end indexes through for GetBytes, but it also makes "exists" one too generous. The single-register write path checks address + 1, which only lines up because of that off-by-one. On top of this, ModbusRegisterDB passes 0 as its start number, so number-to-index mapping ignores conf.StartNumber.

I am splitting the two meanings. Existence becomes strict (>), so RegisterNumberExists means a real register. Each handler checks that its start exists and that its exclusive end is in range, meaning it may be at most one past the last register. For read/write that applies to both the write start and readStartAddress. The single write checks address itself. IsRegisterNumberInRange with a unit type now requires the value's last register, not the one after it. GetBytes can no longer lean on RegisterIndexExists for its exclusive end, so it compares end_ix against Length directly. The single-argument IsRegisterNumberInRange that the handlers call still needs a look, to confirm it accepts the one-past-end number. I am not keeping the loose check and merely adding a start check, because the loose check misleads every other caller.

Tests should pin these down. A read ending exactly at the last register succeeds. One register further gets EX_ILLEGAL_DATA_ADDR. A start past the table is rejected whatever the quantity. A single write to the last holding register succeeds. A table with a nonzero StartNumber maps its first configured register correctly. GetBytes still wraps its ushort end, so quantities near 65535 deserve a case.